The "need resources" popup gets its cell size wrong after it has been shown for a long list. If an order is missing more than four goods, the popup shrinks its cells so they fit. The next time it opens, for an order missing only a few goods or for a coin shortfall in the shop, the cells stay shrunk instead of going back to normal size. The popup should size its cells from the current contents every time it opens. A short list should always get the standard cell size, whatever was shown before.

SetCellSize in UINeedResources narrows Grid.cellSize when count is above 4, computing a width of 440f divided by count. Nothing ever restores the original value, so the shrunk size stays on the grid for the life of the window. The next call with a count of 4 or fewer skips the branch and keeps whatever width was last set. The coin-shortfall path, which fills one coin entry, probably never calls SetCellSize at all, so it also inherits a stale size.

My fix is to remember the designed cell size the first time SetCellSize runs and reset Grid.cellSize to it on every call before any shrinking. I store it in a cellSize field and treat Vector2.zero as "not captured yet". That way the prefab's layout stays the single source of truth, and I hard-code no default dimension. The other option is to recompute the size for every count, but that means guessing the original value. I also call SetCellSize(1) in the coin path so it goes through the same reset. Capturing lazily inside SetCellSize, rather than in an init hook, means the value is read before anything has changed it, as long as the first call comes before any shrink. It does, because the shrink happens only inside that method.

For the test, the kindergarten order on the board needs five missing goods, so the popup shrinks first. Later, after the order cycle in DeliveryOrdersSendDeleteAndSpeedUp, sending an order with three missing goods should bring back the grid's cell size as read at startup. I capture that value right after Town sets up the farm, before any popup opens, and assert it is equal after the later tap on send.